The namespace holding the main form, error log, path helpers, record sort and timed worker has a meaningless name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every caller has to spell it out, which makes the initialisation code and the other users hard to read and hard to search. Rename it to something readable, with behaviour left exactly as it is.

In the GmsManagerPrepare initialisation code there are two error reports that go through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. One passes a null exception, the built message, Severity.critical and true. The other sits in the catch that leaves initialised false, and passes the exception, "Error completing the GMS-Manager initialisation", Severity.critical and false. The awkward part is the namespace, not the calls themselves. So I'm renaming the namespace to AppShell and updating every fully qualified reference to it, keeping the method names and arguments as they are.

Renaming the namespace means touching every file that declares types in it, such as ProjectFileManager. It also means touching every file that qualifies those types: DrawableListBox, the BELLEMEX GmsManagerPrepare for MainForm, TimedWorker and RecordSort, and probably others. I still need to search for any using directives or string references to the old name, because a partial rename won't compile. The member names stay as they are for now, to keep this step mechanical. A clean build plus the existing tests is the check; the severities, the final flags and the message texts must come out unchanged.